When a user cancels during the instrument-info step of the MI3102 download, the worker still tries to parse the info and pick an encoding from a result that was cancelled. It should honour the cancellation before it uses that result, the way the raw-data workers already do.

Right now the worker calls Mi3102Tools.GetInstrumentInfo with ShouldCancel, but it passes getInstrumentInfoResult.Value to InstrumentFactory.ParseFromMwhValues and reads the language for GetEncodingByLanguage before it checks WasCanceled. A comment even notes that this order differs from the raw-data workers. If the command was cancelled, Value is probably empty or partial. Parsing it could then throw, or give an instrument with a junk language, so the user sees a parse error instead of a clean cancellation.

The fix is to move the WasCanceled check and HandlePossibleCancelRequest call to right after GetInstrumentInfo, and to drop the outdated comment. I could guard the parse with a null check instead, but matching the other workers keeps the cancel handling the same everywhere. A test should cancel during GetInstrumentInfo and assert that ParseFromMwhValues is never reached and the cancel path runs. I still need to confirm that HandlePossibleCancelRequest actually stops execution, probably by throwing.